In the view models that upload configuration to a device, the flag passed by ref to the NorvoLixCommunicator setters is called "success". Yet when it ends up true, the transfer is marked as Error. Code like "if (success) Transfer = Error" looks wrong, and someone may "fix" it in a way that breaks error reporting. The names should say what the values really mean, and behaviour must stay exactly as it is.

Today the alarm relay send thread starts a local flag, success, at false. It passes the flag by ref to SetAlarmRelayConfig and SetAlarmRelayLogic, rereads the configuration, and sets Transfer to TransferState.Error when the flag is true. The message, parameter and filtermat uploads elsewhere follow the same pattern, with names such as success and configSuccessfullyReceived. So callers treat a true result as a failure, and the communicator probably sets the flag on error. I will rename the local to hasErrors wherever it is used. I considered flipping the meaning instead, so that true means success. That would touch the communicator and every caller, and any missed site would silently invert error reporting. A rename cannot change behaviour. While I am in that code, the maxTemp local that holds the temperature setpoint becomes setpoint, for the same reason.

The flag is shared across several calls. The existing comments say the final value reflects only the last call that wrote to it. The rename leaves that as it is, and it deserves a separate look. Comments that mention "success flag" need the new name too. The communicator's own parameter names probably need the same rename, which I still have to check. A test should pin down the mapping: an error flag of true gives Error, and false gives Success, exactly as before.